The asynchronous directory searcher misbehaves after a failed search. When a paged search fails, subscribers to PageCompleted get two null pages for that one failure, so failure counts are doubled. The searcher also stays flagged as failed, which holds back completion of a later search started on the same searcher. Disposing it aborts requests that have already finished. A failure should be reported once, a fresh search on the same searcher should run and complete normally, and disposal should only abort unfinished work.

Today, when the async callback catches a directory error, it logs the warning, sets SearchFailed to true, and calls ProcessResponse(null, info) right away. Control then falls through to the common path, which calls ProcessResponse again with the null response. Every handler therefore sees a null SearchResults twice. I'll drop the early call and let the common path send the single null page. I prefer that to keeping the early call and skipping the later one, because the common path is where every outcome already goes. Nothing in the code sets SearchFailed back to false, so a searcher that failed once would wrongly hold back completion of its next search. I'll reset the flag in BeginPagedSearch just before the request is sent, since that is when the searcher really starts over.

Dispose walks over _results and calls _connect.Abort on every entry, even requests that have already completed. I'll guard each abort with a check on IsCompleted, and update the summary comment so it says only unfinished requests are aborted. Aborting a finished request probably throws or is meaningless, and after a fail-then-retry sequence the list holds finished entries.

The test should search a base that does not exist, wait for the failure page, and assert SearchFailed is set. Then it should start a valid search on the same searcher and wait for SearchCompleted. Finally it should assert that exactly one failure was counted and that Dispose runs without error.